The deck importers in the match-ingest code build their results on the older `App.Decklists` types and enum names (`DeckZone.Main`, `GamePlatform.MTGA`/`MTGO`). The rest of the app, including the Arena log parser, now uses the `Adapters` deck model (`DeckTemplate`, `DeckCardEntry`) and the `Mainboard`/`Mtga`/`Mtgo` names. Imported decks therefore don't line up with what the adapters produce. Text and XML imports, merging and fingerprinting should return the shared adapter types and use the current enum names, with behaviour left as it is.

Right now `ParseTextDeck` and `ParseXmlDeck` build `DecklistLine` and `DecklistEntry` values from `App.Decklists`. They start in `DeckZone.Main` and tag the result `GamePlatform.MTGA`. `TextDeckParser` does the same thing with MTGO. `DeckAggregator` and `DeckFingerprinter` read the lines through the `Name`, `Quantity` and `Zone` properties. The enum values were renamed (`Mainboard`, `Mtga`, `Mtgo`, and ArenaLogParser now reports `Mtga` rather than `Arena`), so these call sites have to move to the new names.

I plan to alias `DecklistEntry` to `Adapters.DeckTemplate` and `DecklistLine` to `Adapters.DeckCardEntry` with using directives. The parsers keep their local vocabulary and public signatures in source form, so I don't need to rename every variable or method return type. The constructor shapes appear to match: name, format, platform and cards for the template, and name, count and zone for the entry. The adapter entry exposes `GetName()`, `GetCount()` and `GetZone()` rather than properties, so the aggregator and fingerprinter have to change their reads. The zone and blank-line logic stays the same: a blank line moves to sideboard only after a card and only from main. The XML parser still swallows `XmlException` and returns the merge of whatever lines it had collected so far.

Tests should pin down several things. CRLF and main headers should parse. Case-insensitive merging should keep the first spelling, for example "2 Bolt" and "2 bolt" becoming 4 Bolt. A blank line should start the sideboard, and so should an explicit header. XML with a non-numeric quantity should be skipped. Malformed XML should give an empty deck. The platform should come out as Mtga or Mtgo. The fingerprint should not change with order or case. I also still need to check whether the `DeckTemplate` card text matches `ComputeDeckHash`.